Connecting to a boat's module from the app often stalls partway. On some connection paths the module never starts broadcasting, its faults never come through, and it is not saved as the last connection. Connecting should always finish. The BLE state-change message should carry the state name in upper case.

In `BLEDeviceService_StateChanged`, only `ServiceDiscovery_Complete` calls `StartServiceDiscovery`. Only `Subscribed` runs the ordered setup: create the module service, disable faults, then request module data. When the stack reports `Connected` or `ConnectedAndReady` instead, nothing follows, so the connection hangs. The fix is to add those two states as extra case labels on the existing blocks. Writing separate handlers would duplicate the ordering the comment insists on. One thing to check is whether both `Subscribed` and `ConnectedAndReady` can fire for one connection, which would run setup twice. I also want to confirm the fault service turns alerts back on after they were disabled while connecting.

The `BLE_STATE_CHANGED` payload becomes `ToUpperInvariant()`. Every subscriber that compares that string needs a look, so none still matches the mixed-case enum name. The engine page also has to answer the engine service's setup-complete message, or broadcasting never turns on. A test should connect a boat with chosen engines running. It should wait until `Broadcasting` and `FaultAlertsOn` are true and `LastConnection` equals the module id, then disconnect and check that no errors were raised.